Two conversion outputs are wrong. When a DXF is converted with SINGLECADLAYER, text entities become CADLayer_Text but lose the CAD layer they came from, so labels cannot be traced back to their layer; with TIDYLAYERNAME too, that layer should appear without its "2D_" prefix, like other geometry. Separately, when a GPS log track is cut into Condition polylines at status transitions, each piece should carry the status of the transition where it starts. Today the pieces are labelled with the wrong status. The tests should pin both behaviours exactly.

In the DXF text path of JFLtoASCII, the single-CAD-layer branch builds sAppendJSON holding a CADLayer pair for sLayer and switches sClass to "CADLayer_Text". The final sRetJFL string never uses sAppendJSON, though; an empty string sits where it should go. So the layer is thrown away. The "2D_" tidy step in that branch also works on sClass, not sLayer. Since sClass is then set to "CADLayer_Text", stripping it does nothing useful, and the layer name is never tidied. sLayer is also declared with no value, so if the text entity never sets a layer code, the result is unclear.

My fix is to put sAppendJSON into the text record, strip the prefix from sLayer, and start sLayer as "". I could rebuild the CADLayer pair inline in the final string, but the branch already builds exactly the suffix it needs. Using it keeps the text output in step with how lines and polygons already report CADLayer, which the existing InlineData expects as CADLayer:"2D_Plot"} and similar.

For the tests, the SINGLECADLAYER case gains an expected CADLayer:"2D_Notes"} fragment, since the fixture probably has text on a 2D_Notes layer. The APPENDDXFGEOMTYPE, SINGLECADLAYER and TIDYLAYERNAME case expects CADLayer:"Notes"}. That case already forbids "2D_" in the output, so it also proves the prefix really comes off the text layer. The IGNOREDXFTEXT and MASTERCONSOLESTYLE rows use other switches, and I see no reason for them to change.

The track cutting in LogToPolyLineStatus has an off-by-one. After writing a piece, the loop fetches the next transition and only then reads sStatus from it. So each piece after the first is labelled with the status of the transition that ends it, not the one it starts at. The old comment about keeping the last status when no transitions remain covered for this. The right order is to read _CLASS from the transition just reached, which is where the next piece starts, and only then advance. With that order, the guard on an empty sDist is no longer needed, because the status is taken from a transition that exists.

One edge case is the final piece. The test expects the last line to have no VALUE field, so that record is probably written by a different path after the loop. Moving the status read should not touch it, but I'll confirm that when I run the test. The first piece keeps its starting status, "NA" in the test.

The test used to check only that the middle piece starts with the right geometry and a VALUE key. I'm tightening it to assert the whole line, including VALUE:"KxGood", so this mislabelling cannot come back. The comment above the test should say the rule directly: each piece carries the status of the transition that starts it. The line count of 6 and the FOID sequence stay the same.